The migrator's startup service still carries per-plugin change log handling for timelines. Timelines and their change logs should migrate through one general path, so plugin timelines are covered without dedicated code and the service holds no leftover plugin-specific dependencies.

This part of MigrationStartupService still imports the per-plugin change log namespaces (Source.Plugins.ChangeLog.ChangeLogItem and Target.Plugins.ChangeLog), plus Shared.Storage.AutoTagTypes and Shared.Storage.Ts. Those imports served the plugin-by-plugin change log import. I am moving timeline creation and change log import into a separate partial of the same class. That partial creates a timeline for each source timeline that gets a view timeline. It uses a matching ChangeLogSchema, or a schema of the timeline's own when none matches, so this file no longer needs those types.

The imports it still uses stay: ActiveTag, AutoTagTimeline.Dto, Target.Core, Target.Plugins.AutoTagTimeline, Infrastructure, Databases and Timelines.ChangeLogs. If the plugin change log namespaces are deleted elsewhere, the stale usings would break the build, so they have to go now. I still need to check that nothing left in this file refers to AutoTagTypes or Ts. A build plus a migration run should show that timelines, including plugin ones, and their change logs still arrive in the target.